IconGamepadCross and the other TIcon-derived icon classes fail to compile. Their static setup stores native method pointers for the two constructors and the Bytes getter into class fields that are never declared. Each icon class needs its own storage for these pointers so the project builds and the icons resolve their native methods.

IconGamepadCross's static initializer looks up the Bytes getter with GetIl2CppMethodByToken using token 100667114. It assigns the result to NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0, which the class never declares. The comment names constructor tokens 100667112 and 100667113, so the Color/IIcon and Type/IIcon constructor pointers are probably assigned or read the same way elsewhere. IconKey, IconLand, OverlayArrowLeft and the rest have the same gap.

I will declare three internal static IntPtr fields on each concrete icon class rather than once on TIcon. A static field on the base would be shared by every subclass, so the last class to initialize would overwrite the pointers for all the others. Each class resolves its own methods against its own NativeClassPtr. The names must match the ones the initializers and call sites already use exactly, so I am not renaming anything. I still need to check the remaining icon files for the same missing fields. A test should confirm that the project builds, and that after type initialization each class's getter pointer is non-zero and differs between two icon classes.